Several USB projection types are incomplete from C#. `UsbControlRequestType` and `UsbDeviceClass` have no public parameterless constructor, so callers cannot write `new UsbControlRequestType()` to build a setup packet or `new UsbDeviceClass()` to describe a class/subclass/protocol filter. The only way to get an instance today is from an API that returns one. The static members of `UsbDevice`, `UsbDeviceClasses` and `UsbInterfaceDescriptor` have no activation-factory reference to call through. `UsbDevice` cannot lazily obtain its `IDisposable` interface. Building and disposing these objects should work as the Windows Runtime API describes.

Right now `UsbControlRequestType` and `UsbDeviceClass` can only be built through their internal constructors, which wrap an existing native reference. The comments say this is deliberate: outside code cannot wrap arbitrary pointers, and the `UsbDeviceClasses` getters are what hand out `UsbDeviceClass` instances. Both classes read their default interface straight from `NativeObjectReference`. Nothing lets a caller ask the runtime to activate a fresh instance, even though both runtime classes support default activation. A user who wants to describe a control transfer or a device-class filter is stuck.

For the constructors I'll follow the pattern already used for default-activatable sealed classes elsewhere. Each constructor calls the base constructor with the `DerivedSealed` activation tag, the class's own activation-factory reference, the IID of its default interface, and agile marshaling. I'm not using the `Create_NArgs` / `WindowsRuntimeActivationArgsReference` route that classes like `BluetoothLEManufacturerData` use for their parameterized constructors. That route exists only to carry arguments into a factory interface's vtable slot, and a parameterless activation has nothing to carry. For `UsbDeviceClass` I'll pass the IID via `IID_Windows_Devices_Usb_IUsbDeviceClass`. For `UsbControlRequestType` I'll pass `typeof(IUsbControlRequestType).GUID`. Both forms appear in sibling classes, and the GUID has to match the default interface either way. The `_objRef_Windows_Devices_Usb_UsbControlRequestType` and `_objRef_Windows_Devices_Usb_UsbDeviceClass` properties these constructors depend on still need a look to confirm they exist and resolve the right class names.

The static members are missing the piece that turns a class name into a factory. I'll add a static `_objRef_..._IUsbDeviceStatics` property on `UsbDevice`, and matching ones on `UsbDeviceClasses` and `UsbInterfaceDescriptor`. Each one calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID. The result is cached in a `__objRef_...` static field with `??=`. That assignment isn't atomic, so two threads may each fetch the factory once, but they get equivalent references and the loser's copy is simply dropped. I don't think that's worth an `Interlocked` call on a static path. The backing fields probably live in another part of each partial class, and that needs checking.

`UsbDevice` is disposable, and its `IDisposable` reference should be obtained lazily. I'll add `Make__System_IDisposable` as the slow path. It queries `NativeObjectReference` for `IID_System_IDisposable` and publishes the result with `Interlocked.CompareExchange` against null. It then returns whatever ended up in `__System_IDisposable`, so racing callers agree on one reference. It's marked `NoInlining` so that the fast getter, which presumably checks the field first, stays small. The accessor that calls this and the `__System_IDisposable` field need to be verified as well.

Edge cases: a freshly activated `UsbControlRequestType` must be usable wherever one returned by the runtime is. Marking it agile matters because these objects are often built on one thread and passed to an async transfer. The internal constructors stay as they are, so existing wrapping paths don't change.

A test should construct each class with `new`, confirm the object is non-null, and confirm its default-interface properties can be set and read back with the same values. It should also call one static member on each of `UsbDevice`, `UsbDeviceClasses` and `UsbInterfaceDescriptor` to prove the factory resolves. If hardware access is a problem, a member that returns a selector string or parses a descriptor is enough. Finally, it should dispose a `UsbDevice` obtained from the runtime, and do so from two threads, to pin down that the lazily created `IDisposable` reference is shared rather than duplicated.